The hole entity code no longer builds against the current shared units and entity APIs. Unit conversion can now come back empty, a hole's design length may be unset, and the hole-exception modes use new names. The hole report values, the blasted-volume and powder-factor calculations, and the exception colouring and labelling all need to work with these APIs again. A missing value should give a plain zero on the report and should not break the powder-factor result. Every exception mode should behave as it did before.

Today the hole entity assumes that `UnitsMgr.Convert` always returns a number and that `DesignLength` is a plain double. It assigns converted water, wet-sides and design-depth values straight into the report item. It also multiplies `HoleArea(this)` by `DesignLength` to get the blasted volume, both in the blasted-volume routine and in `CalcPowderFactor`. The exception switches refer to `SPHoleException.heHoleType`, `heWFactorMax` and `heToeBurden`. All three of these assumptions now fail. Conversion can yield no value, design length can be unset, and the enum members are now `HoleType`, `PowderFactor` and `ToeBurden`. The code stops compiling at every one of those places.

The cause lies in the shared APIs rather than in this code's logic. I infer from the `?.ToString(...) ?? ""` handling elsewhere that conversion now returns a nullable double. Design length is nullable as well, since other callers already write `DesignLength ?? 0`. The enum was renamed, and the powder-factor mode's old name is replaced by one that says what it does. I want the smallest adaptation that keeps behaviour unchanged.

For the report item, I coalesce each converted value to 0 instead of carrying null into it. The report fields are probably plain doubles, and a missing depth showing as zero is the most useful report output. For the volume calculations, I coalesce `DesignLength` to 0 before multiplying. Widening the report item or pushing nullability into `PowderFactorCalculation` would spread the change much further for no gain. The text exporter takes a different route: it writes an empty string when a value is missing. That suits a text export cell, while the report needs a number.

The zero fallback works with the existing sentinel. If design length is unset, the blast volume is 0, so `CalcPowderFactor` takes the `blastvol <= 0` branch. It sets PF and excPF to 9999 and returns false. The powder-factor exception then resolves to 0 through its `powderFactor == 9999` test, and callers that hide 9999 keep doing so. A null conversion result on the report simply reads as zero water or zero wet sides, which matches what a dry hole shows.

The enum rename changes only names in the switches in the colour, text-block and exception-flag methods, including the void-hole guard that compares against `(int)SPHoleException.HoleType`. These switches cast a stored int to the enum. I still need to check that the renamed members keep their old underlying values, because saved settings and callers pass the mode as an integer. The `HoleType + 1` offset and the toe-burden colour range stay as they are. The other files already adapt to the same API changes: `Nodes` becomes a property, `DesignMode` is compared against `DesignModeType.Design`, and `Convert` takes an explicit `UnitType`. Any remaining callers of the old enum names or of a non-nullable `Convert` in files I have not touched still need a look.

A test should cover a hole with no design length. `CalcPowderFactor` should return false with 9999 for both outputs, the blasted volume should be 0, and the powder-factor exception flag should be 0. A hole whose water conversion yields no value should report `Water` as 0 rather than throwing. For each exception mode, given as an int, the resulting colour and flag should match what the old names produced. That confirms that the numeric mapping survived the rename.